In the embedded-part sizing form, clicking the anchor-size button crashes or throws an unhandled error when any numeric field holds text that is not a valid number. Examples are an empty axial reaction, shear or moment box, or stray characters. Users lose their session or see a raw exception instead of useful feedback. The button should handle bad input gracefully and show a tip asking the user to enter correct data. The existing behaviour for valid input should stay as it is: compression goes one way, tension or zero the other, and the "anchor bars not satisfied" error appears when the check fails.

Right now btnAdEmbSize_Click calls Convert.ToDouble directly on the text of uctbReactionN, uctbAndShearKNY and uctbAndShearKN. The first read decides the branch. If the reaction is negative, the handler passes its magnitude to ymj. Otherwise it passes the value to lmj, along with the moment scaled by 1000000, the shear scaled by 1000, and the selected concrete grade index. Nothing guards those conversions. An empty string or a non-numeric entry raises FormatException out of the event handler, and values out of range raise OverflowException. In a WPF click handler that probably ends up unhandled.

The simplest fix that keeps the logic untouched is to wrap the whole branch in a try/catch. The catch shows MessageLanguage.XWShowTips with "请输入正确的数据！", so any conversion failure produces one clear message. I could instead switch every field to double.TryParse with per-field messages. That would mean restructuring the handler and repeating the parse of uctbReactionN, which is read twice today. The catch-all is smaller and matches a plain "enter correct data" tip.

One side effect needs care. A catch on Exception also swallows anything thrown inside ymj or lmj, and reports it as bad input. I still need to look at those methods to judge whether that would hide real calculation errors. The "锚筋不满足！" error path and its early return stay exactly as they are. A test should cover three things. Blank or alphabetic text in each of the three boxes should show the tip and not crash. A negative reaction should still route to ymj and a zero or positive one to lmj. A failing check should still show the anchor error.